The SBVJ conversion code has redundant casts. One value is cast to JsonObj twice in a row, and the result of Json5.Deserialize is cast again with "as". This clutters the code and hides the real types. Tidy it up without changing what the conversion produces.

In GoOverInfinity, the code first checks that thing is JsonObj. It then does an explicit cast to JsonObj followed by an "as JsonObj" on the result. Only one conversion is needed, so I keep a single "as JsonObj" before reading Keys. Because the is-check guards that branch, the result cannot be null there.

In the converter, the result of Json5.Deserialize on the BinaryReader gets "as JsonObj". It is then indexed straight away with "__sourceFile" and "__content". The deserializer's return type probably already supports that indexing, likely JsonObj itself, which makes the cast redundant. I still need to confirm the declared return type. If it were a plain object, dropping the cast would stop the indexing from compiling. If it is dynamic, the indexing moves to runtime binding.

Either way, a mismatched result would still fail at the first index. It would just no longer fail as a null reference. A test should convert a sample SBVJ file and check that the output, including the stored __sourceFile path, is unchanged.